There is no test for the welcome screen's version check against the server. When the server publishes a newer app version, the update dialog should appear with the server's title, and because the update is optional, tapping cancel should close it. This behaviour needs to be pinned down.

The welcome-screen tests cover the start and option flows but not the version check in CheckVersionFromServerController. The scene setup fills the controller's serialized fields and leaves gobj_Dialog in whatever state the prefab has. A test that waits for the dialog to open can't trust that starting state, so the setup should hide the dialog until the server's check shows it, as it does for the start and Facebook buttons. The dialog is a private field, so the setup reads it by reflection. The test reads gobj_Dialog, label_Title and gobj_ButtonCancel the same way, through GameRun.Field, instead of making them public.

The test boots, starts a fresh process and starts the game server stub. It publishes version 1.1.0 and points the ServerUrl pref at the stub before loading Welcome. It runs frames until the dialog becomes active, then checks that the title reads "New version". Last, it taps cancel and checks that the dialog closes, which shows this update is not required. The stub's PublishApp probably needs support in other files.